In game mode, holding the spoon over one spot of the rice sheet on the nori finishes the sheet, even though most of it is still bare. This happens whenever the sheet's sprite has partly transparent pixels, as soft edges do. The sheet should count as finished only when enough of it is actually covered.

The painting code copies each example pixel into the cleared texture, but only if the target pixel's alpha is below 1, and then increments currentResultPixels. A source pixel that is partly transparent still has alpha below 1 after it is copied. So every pass over the same spot counts it again. The counter keeps climbing until OnFinished fires. The sheet starts fully cleared, so I am changing the guard to require alpha == 0, which counts each pixel once however transparent it is. I prefer this to forcing copied pixels opaque because that would change how the sheet looks. A source pixel with zero alpha is probably filtered out by ChekColorOfPixel first, but that still needs a look. The same guard appears in more than one painting routine, so each copy has to change.

The test reaches stage 12, runs the round up to just after RiceInPlate, and then sets GameMode to true. It places a spoon at RiceOnNori, calls AutoDraw with 0, waits, and asserts that OnFinished never fired. The handler is removed in a finally block because the event is static.